In the todo "from" list, activity names that are too long for the text column are not reliably shortened to fit it, so a long name can overflow its column. Short names should show in full. Long names should be cut to a prefix that fits within the column, so the list stays readable. The same holds for the report and the todo header.

The label-building code sets AutoSize on the label, assigns the text, and then drops the last character while the label's Width is larger than the column width. It then turns AutoSize off. That only works if Width really follows the text while the loop runs. Probably it does not for a label that has no parent or layout yet. The loop then never trims, or it leaves a stale width. I plan to compare PreferredWidth in the loop instead, because it measures the text directly. After AutoSize is turned off, I set Width to PreferredWidth so the final width matches the cut text. The same pattern appears in the report's TextLabel loop and in the todo header's lblHeader3, so all three get the fix.

In this test I give activity 1 the long name "Lauf am Landwehrkanal bis zur Oberbaumbrücke". Inside the TodoListFrom step, I check that "Yoga" is shown unchanged with a width between its PreferredWidth and the lblText width. I also check that the long name became a proper prefix of the original: non-empty, shorter than the original, and with a width between 1 and the lblText width. If an assertion fails inside the modal step, the box has to be closed in Ui.Answer, or the test would hang.